When the leaderboard's add-score request fails, the leaderboard UI does not properly reflect the failure: the error message should appear and the loading circle should disappear, as they already do when the rank lookup fails. Otherwise players are left looking at an endless spinner.

DBConnection.GetData appears to chain several requests: it submits the score through AddScoreURL, then fetches rank and leaderboard data. The network tests already check that pointing GetRankByIDURL at a dead endpoint shows LeaderboardUIController's ErrorText. There is probably no matching check for the add-score step, and its failure path likely either skips the error handling or leaves LoadingCircle active. The fix belongs in DBConnection's add-score handling, routed through the same error reporting the rank failure uses, rather than a separate UI path, so every stage of GetData fails the same way. That code still needs a look to confirm where the callback drops the error.

For the test, I call Seed() first so state left by the earlier successful highscore assertions does not leak in. Then I set AddScoreURL to Dead + "add?" and call GetData. The test should require that ErrorText becomes active within World.Until, and that LoadingCircle is inactive once it does. The existing rank-failure case stays after it unchanged.